Every import handler points at the main form's shared open-file dialog, but each one calls it by a different name: ofdSelectFiles, openFileDialog1, dlgCommon, XwLwE and others. That inconsistency makes the code hard to follow and easy to break. All handlers should use one clearly named dialog, with import behaviour left unchanged.

In frmModifyPermissions, ImportPermissionsClick clears MainForm.ofdSelectFiles.FileName and sets a .txt-only filter. It shows the dialog and, on OK, stores the chosen file in _importFilePath. The other wizards do the same against MainForm but use other member names, including openFile, dlgCommonFileDialog, OpenUncPathFileDialog, OpenDlgLoadSearch and XwLwE, which is unclear. These probably all mean the one dialog that the comments call shared. I am settling on the single name dlgOpenFile and pointing every caller at it. I am not adding a dialog per form, because resetting FileName and Filter before each use already handles the sharing.

The flow stays the same. The filter string and the OK check are unchanged, and the ISEmpty guard still stops an import when the path is empty. MainForm's designer has to expose dlgOpenFile, and the old member names need a search to confirm nothing else still refers to them. A build confirms the rename, and a manual import from each wizard confirms the filters and that cancel still skips the import.